The riding tests (hold-jump ollie, revert) currently set up their own tutorial section by reaching into TutorialTaskManager. That way they never exercise the tutorial the player actually gets. The riding tasks (Push, Move Around, Brake, Ollie, High Jump, Kickflip, Backflip, Pop Shuvit, Tada, Revert) should be part of the real tutorial DeliaT gives. The tests should then reach those tasks the way a player does.

Right now the test file has a helper, ShowSection. It finds the TutorialTaskManager and builds a "riding" section from whatever TutorialTask values it is passed. It adds that section to manager.sections and calls SetTutorialSection("riding"). That means HoldJumpToCrouchReleaseToJump and RevertTurnsTheBoardRoundOnTheSpot check a tutorial set up only for the test. The real game never shows these riding tasks. The "checkpoints" section DeliaT gives is being extended with Push through Revert, so the tests should go through that path instead. Starting it is the same input sequence the Delia tests already use: goto DeliaT, wait 10, press talk, wait 120, press jump, wait 60. I'm putting that in a one-line StartTutorial(play) helper. I'm not keeping a second way of injecting sections, because that would let the tests pass even when the game content is wrong.

The status string changes because of this. The task list now starts with Set Checkpoint, Go To Checkpoint and Grind, and Revert comes after High Jump. So I can't match "tasks: Ollie (done), High Jump\n" exactly any more. I'll assert that it contains "Ollie (done), High Jump," instead; the trailing comma shows more tasks follow. The revert test's assertion on its status output probably needs a similar check. The Delia tutorial test elsewhere also has to change from exact matches to StartsWith, since the list now carries on past Grind.